In the code that builds the search window around the left channel's time, a local variable named `minites` holds a whole number of seconds, not minutes. The misleading name invites unit mistakes when the window logic is read or edited. It should be renamed to state its real unit, with no change in behaviour.

The block casts `leftAudioFileControl.AudioTimeSpan.TotalSeconds` to an int, stores it in `minites`, and uses it to build `startTime` and `endTime` as `roundedDTG` minus and plus `TimeSpan.FromSeconds(minites / 2)`. The name reads as a misspelled "minutes", but the value is always seconds. A reader could take it for minutes and "correct" the `FromSeconds` calls to `FromMinutes`, which would make the window sixty times wider. I am naming it `spanSeconds` so that both the unit and the fact that it is the whole span are clear.

This is a rename only. The integer division by 2 stays, so an odd span still drops half a second on each side, exactly as now. The overlap check that follows only uses `startTime` and `endTime`, so nothing else in the method changes. I am doing the same kind of naming cleanup in the sibling files, for example `leftTmpFile` becomes `tmpFile`. No test changes, but any existing test of the window bounds must still pass unchanged.